Several things go wrong in the kitchen scene. When a counter is flipped, the chef appears on the wrong tile: one column past the counter instead of on the free tile that was actually checked, the row before it. Closing the lost-dish message takes the XP penalty twice. Quick repeated payouts and star rewards leave coin-sound and star objects in the scene, because each new one replaces the last before it is cleaned up. The chef should stand where the check was made, the penalty should be taken once, and no stray objects should pile up.

HeroShowing places the chef at (oldRow, oldCol + 1) of the counter every time, for both its sorting order and the "row,col" name it looks up with GameObject.Find. Its own summary says the free tile HeroAdded checks is the previous row when the counter is flipped, so a flipped counter gets the chef drawn on a tile that was never checked. That tile may be occupied, and if no grid cell has that name, Pos is null. I'll read flipX from the counter's SpriteRenderer and turn it into a 0 or 1 offset. Subtracting it from the row and from the column + 1 gives (oldRow, oldCol + 1) when the counter is not flipped and (oldRow − 1, oldCol) when it is. The sorting order and the position lookup both have to use the same pair, otherwise the chef's layering and placement disagree. I should confirm in HeroAdded that this is exactly the tile it tests.

In the close-message branch there is an `if (LostMessageBox.activeSelf) XpPointsMinusVal(MessageObject)` block, and below it XpPointsMinusVal runs again with no condition, as the comment there already says. While the lost-dish box is showing, XP is taken twice. I'll delete the conditional block and keep the unconditional call, so the penalty happens exactly once. I don't want to guard the later call instead, because it is the one that runs on every path.

CustomerHappyMoney keeps its coin sound in one field, coinobj, and schedules FinishedCoinSnd after 0.9 s. Two problems. First, a second payout inside that window overwrites coinobj, so the earlier copy is never destroyed. Second, FinishedCoinSnd calls Destroy(coinobj), which removes only the AudioSource component and leaves the instantiated GameObject behind. I'll call FinishedCoinSnd at the start of CustomerHappyMoney so that any sound still alive goes before the field is replaced. FinishedCoinSnd will destroy coinobj.gameObject behind a null check. That check matters because the first payout has nothing to destroy yet, and a pending Invoke can fire after the object is already gone. The CustMoney pop-ups are a list, so they aren't affected.

MoneyVisible has the same single-slot problem with MoneyObject. Its summary admits that a newer star replaces an older one before the older one is destroyed. I'll call FinishedAnim first in MoneyVisible and make FinishedAnim null-checked. It will also destroy starsnds.gameObject, so the star's sound copy doesn't linger. I still need to check that starsnds is always set whenever MoneyObject is, probably inside MoneyVisible itself. The check only tests MoneyObject, so a null starsnds would throw. Both summaries need rewording to describe the new behaviour rather than the old flaw.

An alternative is to keep lists of coin and star objects and let each Invoke clear its own entry. That is more state than these effects need. Keeping only the latest one and clearing the previous before replacing it fits the existing fields and Invoke calls.

Tests should pin down four things. The chef's position and sorting order should match the "oldRow−1,oldCol" cell for a flipped counter and the "oldRow,oldCol+1" cell for an unflipped one. Closing the lost-dish box should lower XP by one penalty's worth only. Two payouts in quick succession should leave no orphaned coin-sound objects once things settle. Two star rewards should leave at most one star and one star sound alive.